The metabolic syndrome check reports a definite "yes" whenever two or three risk factors are out of range, even when the waist was never measured. Without a waist figure the verdict should stay "maybe", as the waist part itself is only a maybe. Separately, the ADL eligibility check should still clear grip strength (握力) as able when question 12 was left unanswered.

In METABOLIC.isMetabolic the final switch over the count of out-of-range factors returns metabolicResult.yes for both 2 and 3. That ignores the waist result held in k1: when the waist is NaN, k1 is probably maybe, yet the whole result is promoted to yes. The fix I want is for cases 2 and 3 to return k1, so a confirmed waist still gives yes and an unmeasured one gives maybe. I am not adding a separate NaN check in the switch because k1 already carries that state. I still need to confirm that k1 is yes whenever the waist is measured and over the limit. Otherwise the existing assertion with waist 90 and two factors out of range would fail.

The tests should pin a case with waist NaN, male-style input, and two factors out of range expecting maybe. The all-unmeasured female case should keep returning yes. For NEWTR.ADL_QUESTION.Eventable, I'll build an answer set with key 12 removed and assert that 握力 is able. The lookup of question 12 still needs a look to make sure a missing key doesn't throw or block the result.